The developer tools test file's comments are cluttered with planning-tracker labels: the file header cites "issue 22, N1–N3", and several test summaries open with codes like "E3:", "N2:" and "N3:". These codes mean nothing to someone reading the tests and drift out of date. The comments should describe the tested behaviour in plain words, with no tracker references.

Today the header of DeveloperToolsTests says "Developer tools (issue 22, N1–N3)", and the XML summaries of the end-game jump test, the publisher-menu test and the analytics test begin with "E3:", "N2:" and "N3:". The sentences that follow already say everything the codes stand for: the day-15 evening jump rolling credits back to the menu, P opening the publisher menu with Beth Parker's teleport, and the build manager marking the build neither demo nor playtest. So I drop only the prefixes and the parenthetical, and capitalise each sentence's first word so it still reads correctly.

I am not rewording the descriptions or moving any material into other comments, because the behaviour text is accurate and self-contained. Nothing executable changes, so test behaviour stays the same and no new test is needed. Other test files probably carry the same kind of codes. Those need a look so the cleanup stays consistent across the suite rather than leaving a mix of tagged and untagged summaries.